When an imported log contains an entry whose timestamp doesn't match the configured time format, the import fails partway through. The remaining entries are lost, and the log file has already been deleted. A bad timestamp should cost only that one line. The other entries should still be added to the current segment, and the file should be removed only once processing finishes.

Right now the import deletes `logFile` early, right after the process-name checks and before any entry is read. Then, for each entry, it calls `DateTime.ParseExact` with `Settings.CurrentConfiguration.TimeFormat` when adding a `Message` to `sCurrSeg`. Take a timestamp like "13.12.2026" that doesn't fit the format. `ParseExact` throws, and the loop is abandoned. The later entries never reach the segment, `UpsertCache` is never called, and the source file is already gone. I'll switch to `DateTime.TryParseExact` with the same culture and `DateTimeStyles.None`, and fold it into the existing `sCurrSeg != null` condition. That way a bad line is simply not added, which mirrors how lines before any trigger are skipped. I'm not wrapping each entry in try/catch, because that would hide unrelated faults.

I also want the bad line to end up in the thrown-out output, like the pre-trigger line does. That reporting probably lives in the branch that runs when the condition is false, so I need to confirm that path actually logs it. Moving `logFile.Delete()` to after `UpsertCache` means a crash mid-file no longer loses the input. The test should feed a file with one wrongly formatted timestamp followed by a valid one. It should then check that the segment's message count grows by exactly one and that "wrong time" shows up in the thrown-out log.